Module description files that contain CoE init commands do not load properly. The sub-index is written as hex text such as #x01, which the current model cannot read as a plain integer. The command data comes back only as raw text that every caller has to parse itself. These files should load as written, with the data available as bytes.

Today `ModuleTypeMailboxCoEInitCmd.SubIndex` is an `int`. XmlSerializer only accepts decimal integer text for it, so a value like #x01 probably makes deserialization throw. `ModuleTypeMailboxCoEInitCmdData.Value` is plain `[XmlText]` string. Because the serializer cannot turn #x-prefixed text into a number, I keep `SubIndex` as a string that holds exactly what the file says, and leave the numeric conversion to whoever uses it. For the data I use `[XmlText(DataType = "hexBinary")]` on a `byte[]`, so the serializer decodes the hex for me and callers get bytes.

Every place that reads `SubIndex` as an int or `Value` as a string still needs a look and will stop compiling until it is adjusted. Any sub-index conversion should handle both the #x form and plain decimal. The hexBinary decoding will probably reject odd-length or non-hex data text, and I need to check how an empty Data element comes through. A test should deserialize an InitCmd with SubIndex #x01 and known hex data. It should assert that the text is kept and the bytes match, and that malformed hex fails instead of being silently accepted.